Several names in the utility's form code are leftovers or inconsistent. Examples are the port-tab change handler still called TabControl1_SelectedIndexChanged, a Port 1 button named button1, a local called RTsendMode that holds the hardware send mode, and mismatched region labels and local names. They make the code hard to follow. Rename them so each name says what it is, with no change in behaviour.

Right now the port-2 hardware-send handler reads the port's mode through CANHS_GetCANHWSendMode into a local named RTsendMode. The name suggests a real-time value, but the variable holds the hardware send mode. The handler returns early if the read fails. Otherwise it starts sending only when the mode is 0 and the count is above zero. I am renaming the local to HW_SendMode and leaving that condition and the early return exactly as they are. The tab handler is still named TabControl1_SelectedIndexChanged, even though the control is tabCtl_CANPort. I am renaming it to tabCtl_CANPort_SelectedIndexChanged so it follows the control_event convention the rest of the form uses.

Because these are plain renames, the risk is in the references. The designer's SelectedIndexChanged wiring has to point to the new method name. So do the places that call the handler directly with null, null, which include one that runs after the other handlers and one in the closing path. In the same pass I am renaming button1 to btnHWSendTest_P1 and its click handler to match. That covers its field, its Name and its Controls.Add entry, and the button1_Click method probably needs renaming wherever it is defined. I am also fixing the region labels, the blistMode and CANFIDFrame locals, and the callback delegate type in SetCANTx_HWSendBtnText, which should be the HW-send delegate. That last one needs a check that its signature matches. A build plus a manual check is the test. Switching tabs should still select the right port, and the P2 HW send should still start only when the mode is 0 and the count is positive.